The rate deviation column in the currency rate demo grid compares each row's average rate with the wrong neighbour. The rows run from newest to oldest, so the row above holds the following day, not the previous one. Colours and icons should show each day's change against the day before. Then the first row gets a real value and the oldest row shows none.

In the cell-drawing handler for RateDeviationColumn, the code fetches the comparison row with GetDataSourceItemByRowIndex(e.Cell.Row.Index - 1). It subtracts that row's AverageRate from the current one and uses the result to pick the colour and icon. The rows are probably ordered with the most recent date first, so index minus one is the later day. The sign and meaning of the deviation are therefore inverted relative to "change since the previous day". The fix is to look at Row.Index + 1, the older day. I could instead reverse the subtraction, but that would still describe the change going into the next day rather than the change on the current day. Sorting the grid the other way would alter what the demo shows.

Edge cases: the last row has no following item. I assume the lookup returns null there, so the existing null check keeps the deviation at 0 and the row is drawn with neither colour nor icon. Whether the lookup returns null for an out-of-range index still needs a check. The comments must change to say "last row" and "previous day". A test should confirm that a row at 1.0500 above one at 1.0400 gives +0.0100, and that the bottom row gets 0.